The seating-plan control crashes with a null reference in two cases. One is when no background image data exists for the current zoom level and the font size is requested. The other is hit-testing seats when the seat data is missing. Leaving the control with the mouse also raises a spurious leave event. These paths should degrade quietly instead of throwing.

The font-size getter calls GetImageDataPourNiveauZoomEtType for TypesImage.Fond at the current NiveauZoom and reads TaillePolice straight from the result. When no background image data exists for that zoom, this throws. I want it to fall back to 0. Because the getter already recomputes whenever taillePolice is 0, it will keep retrying until data shows up, and that seems right. In the seat lookup, the fast path that reuses lastGetSiege reads dataSiege.Size. I guard that on dataSiege being non-null too, so a missing seat descriptor skips the shortcut instead of crashing. I still need to check whether the full scan that follows also dereferences dataSiege.

On mouse leave, the handler currently fires OnSiegeMouseLeaved for the hovered seat. I change it to just clear siegeMouseOver, so leaving the control resets hover state without raising the event. Tests should check three things: a 0 font size when no image data exists, no exception from the seat lookup with null seat data, and no leave event when the mouse exits.